The generated C# wrapper for the Easy3D E3DObjectExtractor class does not compile. Its sanity checks call CsWrapper.CheckHelpers.Check with a named argument, val:, and the helper probably has no parameter by that name, so each of these calls is a compile error and the whole assembly fails to build. Neighbouring wrapper files have similar stale references. I want this file to build against the current helper with the same runtime behaviour as before, so the Easy3D wrapper can be compiled and shipped again.

In this file, every call to CsWrapper.CheckHelpers.Check that passes a literal boolean names its first argument val:. These calls sit in a few places: the object-lookup path that turns an existing GCHandle back into a wrapper, the default branch of the memory-policy switch there, the life cycle callback's opening GCHandle check and its Destruction, ReferenceAdded and ReferenceRemoved branches, and the default branch near the end of the file. Other calls in the same file pass the condition by position, for example the checks that self is non-zero and that the GCHandle target is non-null and of type E3DObjectExtractor. Those compile today. Only the named-argument form breaks.

The reason is the parameter name. C# resolves a named argument against the parameter names of the method being called, so if Check's first parameter is called condition and not val, every val: call fails with an unknown-parameter error while positional calls are unaffected. I still need to open CheckHelpers and confirm that the parameter really is condition, and that Check has no overload that takes val. Going by the failing calls, that is probably the case.

I could simply drop the names and pass the booleans by position, as the other checks here already do. But the name is what makes a bare true or false readable at the call site. Keeping it and renaming it to condition: mirrors the helper's signature and keeps this file consistent with the other generated wrappers that use the same pattern. I could also rename the helper's parameter back to val, but other callers probably depend on condition already. Changing the one shared helper to fix one consumer is the wrong direction.

This is purely a naming fix. Each call keeps its literal value and its message text, so a false check still fails with the same message and a true check still passes. The Owned-policy branch that logs an error and returns 0 on runtimes whose major version is at most 4 stays as it is, and so does every other branch. I must not flip any literal or change any message while editing, because the messages are what a user sees when one of these states occurs.

The same build break shows up across the Easy3D wrappers in other forms, so this file is one of several to fix. EDepthMap's InternalValue still compares against MemoryPolicy.None where the enum value is Unbound. ESphericalCropper calls EException through an Easy3D namespace where the class lives in Euresys.Open_eVision. The EZMap8 and string-handling code qualify CsWrapper types with prefixes that do not resolve. EObjectBasedCalibrationGenerator calls NullableHelpers.IntPtrOrNull, which should become a null test against InternalValue, and one file needs a private _privObject property that returns InternalValue. I should also search the whole project for any remaining val: arguments to Check.

There is little behaviour to test here. The real check is that the project compiles, and that no Check call anywhere still names a parameter the helper lacks. Beyond that, an existing wrapping round trip is worth running: create an E3DObjectExtractor, wrap the same native pointer twice, and confirm that the second wrap finds the first object through its GCHandle without hitting a check. That exercises the lookup path these calls sit on.